The key-based Exists, Select and Delete methods on the storage reference models explicitly cast their primary key to ValueType before handing it to the base class. They should pass the key value directly to the base key lookup, and do so the same way across every model in the namespace.

Right now each model's parameterless Exists, Select and Delete reads the nullable key's .Value, for example LOSSPROFITGOODS_ID.Value, and boxes it with a ValueType cast. The comments say the cast is there to pick the base class's lookup-by-key overload. That couples every generated model to a ValueType-typed overload. I want the call to take the key as it is, and then resolve to the base key lookup. I'm dropping the cast in place and not adding a per-model helper, because the pattern is identical across many files (LOSSPROFITGOODS, RECEIVECOMMODITY, DELIVERCENTER, GOODSSALES and others) and should stay mechanical.

The main risk is overload resolution. Without the cast, the compiler might bind to a different base overload than the key lookup, so I still need to check the base class signatures. A null key behaves as before: .Value throws InvalidOperationException before any lookup. The comments that mention boxing to ValueType probably need revisiting too. A test should pin down four things. Select with a set key loads that row. Exists returns false for a missing key. Delete removes by key alone. An unset key still throws.